The MocCommon design file imports namespaces it does not use, among them MocControls, Diagnostics, Variant, Utilities, UnitConversion, SCT.Design and its Gateways, and PanelCommon.Design.SourceModel. These imports create needless coupling to other assemblies and can make some names ambiguous. Strip them back to what the code actually needs, with no change in behaviour.

This file in NationalInstruments.MocCommon.Design pulls in a lot of namespaces: Controls.MocControls, Diagnostics, Variant, Utilities, UnitConversion, PanelCommon.Design.SourceModel, SCT.Design and SCT.Design.Gateways. None of them seem to be used here. Elsewhere in the same effort, files get a using alias for PanelCommon.SourceModel.IProvidePropertyBindingBehavior, and PanelCommon.Design references get fully qualified. That suggests overlapping type names between namespaces are a real problem, so extra imports here are a liability and not only noise.

The whole fix is deleting imports, and nothing else in the file has to change. I keep the Composition, Core, Controls.Shell, DataTypes, Design, DynamicProperties, PanelCommon.Design, PanelCommon.SourceModel, Shell, SourceModel and Persistence usings. I still need to confirm that every remaining identifier resolves and that no extension method came from a removed namespace such as Utilities. A clean build is the real check. Existing tests should pass unchanged because behaviour stays the same.